The BaseSetup parameter screens still import business classes from the old ralrifen_GestionStock namespace and pull in assemblies they no longer use. They should rely on the piu_GestionStock business layer, so that the module builds against the current project structure without obsolete dependencies.

This file's using block still names ralrifen_GestionStock.Metier.BaseSetup. It also imports AvTemplate, ConstGraphe, utilitaires, LienSGBD, GestionCadencier, AvDataGridView and Filters, which the form probably no longer needs. The business types for the setup screens now live under piu_GestionStock.Metier.BaseSetup. That namespace holds MetierReglement, MetierRegEch and the ComportementReglement and TypeReglement enums. So I point the import there instead of keeping the import of the old namespace. I also drop the unused imports, so the file no longer imports those namespaces.

The sibling BaseSetup files need the same switch. In one of them, UEG_Exception is now thrown as RepCommon.UEG_Exception rather than logger.UEG_Exception. In this file I keep logger and RepCommon. I still need to check that nothing here used a type from a removed namespace, and the compiler is the real test: BaseSetup should build cleanly without references to the dropped assemblies.